The click handlers for the home and overflow buttons name their lambda parameters backwards: the sender object is called `e` and the event args are called `i`. Anyone reading or later using these parameters will confuse them. They should follow the usual sender/e convention.

When the home and overflow buttons are found through `FindViewById<ImageButton>`, each gets a `Click` lambda typed `(object e, EventArgs i)`. In C# event handlers, `e` almost always means the EventArgs, so here it points at the wrong argument. Neither handler reads its parameters today. Each one only calls `OnHomeButtonClicked` or `OnOverflowButtonClicked`. So nothing misbehaves yet. The risk comes later, when someone edits a handler and reaches for `e` expecting event data but gets the sender. I'll rename the parameters to `sender` and `e` in both places.

Discards would also work. But keeping the explicit types matches the current style and keeps the change to a pure rename. Behaviour stays the same, so there is nothing new to test beyond checking that both buttons still fire their callbacks. The same cleanup of vague names is happening in other files, where variables like `myStream` and `split2` get clearer names.